The admin user controller has several rough edges. An unauthenticated visitor who hits Index gets a model error but still sees the page. A failed user creation comes back as an empty form with no message, so typed data is lost. The user grid sends each user's stored password to the browser. Users with no birth date come out as null rows in the grid instead of as users with a blank date. A failed edit redirects with the user object in the query string. All of these should behave sensibly.

Index today checks User.Identity.IsAuthenticated and adds the "operació no permesa" model error when the check fails, but it does not stop there. It goes on to GetUser and renders the admin Index view anyway. The fix is to return the login view, "~/Views/Login/Index.cshtml", right after adding the error. The other controllers have the same pattern, so I'm making the same early return there too, to keep them consistent.

In the create action's catch branch, the code reloads the especialitats and user groups and then returns View() with no model. The user loses everything they typed and sees no reason for the failure. I'll add a generic model error, "Dades d'usuari incorrectes!", and pass usuari back to View so the form refills. The dropdown loading calls stay where they are, because the view still needs them.

The grid JSON builders put user.Contrasenya into a cell in two places. The column layout probably expects a cell in that position, so I'd rather keep the column and send an empty string than drop it. Dropping it would shift every later cell and break the client grid. I still need to check the grid definition to confirm that column only displays and doesn't feed an edit form that would then post a blank password.

The two projections from AllUsuariEFs into Usuari return null whenever Data_naixement has no value. Those nulls then go into the row-building loop, which reads user.Id_user and similar fields. That either throws or has to be filtered out somewhere. The cleaner fix is to always build the Usuari and copy the nullable date across directly. That assumes Usuari.Data_naixement is nullable, which I need to verify. Row building calls Data_naixement.ToString(), and on a null Nullable that gives an empty string rather than an exception, so a missing date just shows as a blank cell. I'm not adding the HasValue-or-null pattern used elsewhere, because here it silently drops real users.

After a failed edit, RedirectToAction("Index", "Admin", usuari) turns the whole user object, password field included, into route values on the redirect URL. Index takes no parameters, so those values do nothing useful. A plain redirect is enough. For tests: an unauthenticated request to Index should get the login view; a failing create should return the create view with the same model and a model error; grid JSON rows should carry an empty password cell; a user with a null birth date should appear as a normal row; and a failed edit should redirect without query values.